When the native ad pop-up opens and the cache has no loaded ad, it still runs the step that fills the ad fields and shows the call-to-action button. That step reads an ad reference that was never set. It should run only when an ad is actually loaded, so an empty pop-up doesn't try to display missing data.

In the dialogue entry handler, I first hide callToActionButton. Then I check m_nativeAdsLoadandCache.isLoadedNativeAd(). Only when it is true do I set nativeAd from getNativeAdRef() and call AdImageLoaded(). After setting the localized "sponsered" text, OnclickShowAd() runs every time. The existing comment already says the fill reads nativeAd regardless. With no cached ad, nativeAd is probably null or stale, so the fill either fails or shows an old ad.

I'll put the same isLoadedNativeAd() check around the OnclickShowAd() call. I could move the call into the earlier block instead, but that would change the order: the sponsored text is set before the fill runs. A separate guard keeps that order. When there's no ad, the button stays hidden.

ChangeImpressionData still runs with the button. In the no-ad case the button is hidden, which may need a look on that side. I'll update the comment to say the fill runs only after a load.

A test should open the pop-up with an empty cache, check that OnclickShowAd isn't reached and the button stays inactive, and check that a loaded cache still fills and shows the button.